Dogs can walk right off the room's floor. A walk step follows the root motion from the walk clip and never looks at the navigation mesh, so a dog driven by a held action can end up outside the walls. Every step should stay on walkable floor, and the tests should catch a dog that leaves the room.

Right now Locomotion builds deltaPosition from rootRotation, walkClipSpeed, walkSpeedScale and the dog's scale, and applies it without checking what lies beneath. A dog that keeps walking just goes through the edge of the room. The fix belongs in that step. I take the position the dog would reach next, sample the NavMesh near it with the agent's areaMask, and shift the step horizontally onto the point that comes back. I leave the y component alone. A step of zero needs no sample. If the sample finds nothing within its radius, I leave the step as it is. Clamping inside the step catches every caller, which a check in each action would not.

In DogsAndRoomsTests, the Keep helper runs on every tick while a dog holds its action, so it is the natural place to check. I assert there that both |x| and |z| of the dog stay within 3, which is the room's 6x6 floor. The message names the dog and gives its position, so a failure shows who left and where they were.